In the SQLite conversion worker, the flag that decides whether a failure writes a Failed result is named installationAccepted. It is really about whether this conversion job was accepted, so the name misleads readers. It should be renamed so the failure path reads correctly, with behaviour unchanged.

The worker declares installationAccepted as false. It sets it to true right after creating the output directory, at the point where the comment says any later failure writes a Failed result. In the catch block it checks the flag before the best-effort call to Result with job, id and instance. The flag tracks whether the job was taken on, not any installation. Someone reading the catch could think it depends on installation state. Renaming it to jobAccepted matches the comment and the job variable. This is a rename only. The declaration, the single assignment and the check all change together, and the control flow stays as it is. The Failed-result write stays gated the same way, and the FAILED line still goes to stderr either way.

A command variable named pragma in SqlCeCopyConverter, which in fact drops and recreates proof.RowHashes, gets the same clarity treatment alongside this. No new test is needed because behaviour is unchanged. Any existing test should still show that an early failure leaves the job directory unchanged, and that a failure after acceptance writes a Failed result.